Each local-mode game (Dolphin, Obvodex, FongShen, Pirate) carries its own copy of the local user connection class, and the copies do the same job. Keeping them in step is error-prone. Local mode should use a single shared local user connection, and the Dolphin test should keep passing.

Today every local server builds its own per-game user client. Dolphin_LocalSever creates a Dolphin_LocalUserClient, Obvodex and FongShen have theirs, and Pirate_LocalServer keeps a Pirate_LocalUserClient, all seeded with DEF_LOCAL_MONEY. The FongShen class already reads like a general one. It only holds a balance and reports changes to the game client through SetMoney(money, IGameClientCallbacks). So I'll move it to a shared LocalUserClient, reword its summary for any game, and point each local server at it rather than keeping per-game subclasses or wrappers.

Pirate is the odd case. Its calls pass only the money, and it assigns m_userClient directly instead of going through OnInit. I'll pass null as the callback there, so SetMoney has to treat the game client as optional ("when one is given"). The Dolphin money-below-minimum test casts m_userClient to the old class and must cast to LocalUserClient instead. It should still show the JOINGAME_MONEY_IS_BELOW_MINIMUM message when money is 9.